Two tests in JobTests are fragile. The hero jump test expects an upward velocity of 8 after pressing X, but it depends on how several engine frames happen to play out. The moving-platform test checks the rider's restored parent by value equality rather than by identity. Both tests should assert exactly what they mean.

In the jump test I move Hero.groundCheck to (0, 5, 0), set X down, and call Engine.Run(2) before reading the Rigidbody2D velocity. Two frames with the key held mix the grounded update, the jump impulse and any later physics step together. So the 8f reading depends on whatever happens in the second frame. I want one frame before pressing X so the moved ground check takes effect on its own. Then one frame with X held, so the velocity is read right after the jump is applied. The test pins that a single jump frame gives exactly 8f upward.

In the platform test, once OnCollisionExit2D fires, the rider's parent should be the very world transform again. Assert.Equal on transforms may fall back to value or structural comparison, and that is not what I mean. Assert.Same states reference identity directly.